Screen 5's routine that loads a shipment record into the form still refers to the panels by their older instance names (Value_10, Value_11_01, Value_01_01, Value_02_02, Value_03 and the rest). The panels it fills now go by the names the screen 1 and screen 3 code already uses, such as Value_021, Value_031, Value_07_021 and Value_081. Until screen 5 uses the same names it will not build against the form, and the record cannot be shown. Screen 5 should fill exactly the same fields, with the same rules, on the renamed panels.

The routine in Svc420107H02P01V01_5 takes a head row, plus a detail table for the grid, and writes each column into a panel on m_form. It sets the source and destination member combos from three joined ids. It sets checkboxes and radio buttons from "1"/"0" flags and fills text boxes and labels with dates, numbers and amounts. It fills the group and set-product names from the code just written. It binds dtDetail to frgGrid. At the end, if calculateSoutatsuDate succeeds, it writes the delivery date and time into LabelEx2, adding a day when rdo_Jyuryo_sbt1 is checked. Each of these steps reaches a panel through names like Ucl420107H02P01V01_Value_01_01 or Value_13.

The cause is a naming mismatch, not a logic fault. The screen 3 and screen 1 code now uses m_form.Ucl420107H02P01V01_Value_021, _031, _07_021, _051, _071 and _081, which points to the form's panel instances now carrying a trailing "1". This file still uses the old names. Each old reference probably either fails to resolve or ends up on something other than the intended panel. So my fix is to change each panel reference to its suffixed name: _10 to _101, _11_01 to _11_011, _01_01 to _01_011, _02_02 to _02_021, _03 to _031, _13 to _131, _14 to _141, _04 to _041, _05 to _051, _06 to _061, _15 to _151, _07_02 to _07_021, _17 to _171, _08 to _081, _09 to _091, _16 to _161.

The code suggests another route: add properties on the form under the old names that forward to the new panels. I won't do that. It would keep two names for each panel, and screen 5 would drift away from screens 1 and 3. The screen 3 header even says its members follow screen 5's members of the same names, so using the same panel names in both keeps them easy to compare. A rename is also easy to check by compiling. Leaving old names behind behind aliases is not.

Edge cases are about completeness. Value_02_02 is opened in two separate With blocks, one for the parcel kind and amounts and a later one for the print number. It is also read on its own in the delivery-date calculation. Value_08 appears both as a With block and in the final LabelEx2 write. All of these have to move together. Otherwise one half of a panel fills and the other half fails. I'm leaving every control name inside the panels unchanged, along with every column, format string such as "####/##/##" and "#,##0", and condition. That includes the tax_rate_kbn normalisation and the order in which the group and set-product names are looked up after their codes are written.

Besides this file, I still need to check the other pieces of Svc420107H02P01V01_5 for old panel names. The same goes for screen 5's form code, which probably calls into these members. A build catches any missed reference to a panel that no longer exists. But it won't catch a suffix mistake that happens to land on another real panel, so I'll compare each name against the form's declarations.

A test should load one stored record on screen 5 and check one field per panel. Useful checks are the member combos, the receipt date label, the yupack kind radio, the COD amount label, the airport radio, the group name, the grid's row count, the free remarks, and the print-number combo. Where calculateSoutatsuDate returns True, the test should also check the LabelEx2 text, including the extra day when rdo_Jyuryo_sbt1 is checked.